The intro scene's login handling compares server results against bare numbers such as 0, 100, 101, 200, 202 and 204. A reader cannot tell which number means success, a missing account, a version mismatch or a nickname rule failure without looking it up elsewhere. I want these checks written in terms of the project's named error codes, with login behaviour staying exactly as it is today.

Today `OnConnectServer` treats `nRet == 0` as a successful connection and then sends the login request. The login result switch moves to the select scene on 0, opens the nickname panel on 200, 202, 204 and 100, and shows the version-mismatch error on 101. `OnClick_ErrorOK` checks `usResult == 101` again to decide whether to open the Google market page. The numbers themselves are correct, but they are magic values, and the same ones are repeated in other files. Other network handlers compare against 0 as well, and some gameplay code hardcodes counts like 10 and 6. I will replace each literal with its `KW_ERROR` name: `ERROR_SUCCESS`, the three `ERROR_REG_*` codes, `ERROR_LOGIN_ID_NONE` and `ERROR_LOGIN_VERSION`. I will also reword the switch comment so it names what those cases mean.

I still need to check that each constant has exactly the value of the literal it replaces. Any mismatch would silently send a result code to a different branch. These names are switch case labels on a ushort, so they must be compile-time constants that convert implicitly to ushort. Enum members would not work without casts. The same constant is also compared with an int in `OnConnectServer`. The version-mismatch message text and its format call stay as they are. A test should feed each former numeric code into the result handler and confirm it reaches the same branch as before. It should also check that only the version code opens the market page on OK.